The GetHashCode overrides across the FrostySdk.Ebx types call their FNV-style accumulator `num`. That name says nothing about what the variable holds, and it makes these methods harder to read and review. The accumulator should get a descriptive name, used the same way in every type. Hash values and behaviour must stay exactly as they are.

In this type, GetHashCode starts an Int32 at -2128831035. For each of StartRpm, EndRpm, StartSoundRpm, EndSoundRpm, IncreaseInterpolatorSpeed, DecreaseInterpolatorSpeed, AirborneMultiplicator and SlipMultiplicator, it multiplies the running value by 16777619 and XORs in that field's hash. The running value is called `num`. That name is unclear and hides the fact that it is the hash accumulator. I'm renaming it to `hash` and leaving everything else alone. That means the seed, the prime, the field order and the mix all stay the same, so the results are identical and nothing stored in a dictionary or set behaves differently.

The same pattern appears in many sibling Ebx types, so they need the same rename for consistency. Some of them differ in small ways. A few wrap the expression in unchecked, one widens it to long before casting back to int, and one notes that it throws when its list is null. I'll keep all of those exactly as they are. This is not the moment to restructure the combining step, for example by switching to a helper, because that could change the output. A test, if one is wanted, should check that hash codes for fixed inputs match the values produced before the rename.